The Princess phase-two strangle cutscene decides the strangle has begun by checking the boss's strangle state against the wrong starting value. It needs to wait while the boss is still in its opening state, then play the start sound once and move the scene on.

Each frame the cutscene calls UpdateStrangle on the current boss, cast to ThePrincessPhaseTwo. It then checks whether strangleState differs from StrangleState.init. If it does, it plays "princess_strangle_start" and advances. The boss's strangle probably now opens in StrangleState.grab rather than init. If init no longer exists, this does not build. If it does exist, the check passes on the first frame, so the sound fires and the scene moves on before the grab ends.

I'll keep the "anything but the opening state" test rather than waiting for one specific later state. That way it still works if more states follow the grab. I'll compare against grab and fix the comment to match. The ScienceGuardian cutscene has already had the same kind of update to its movement-state check, which now compares against Movestate.idle.

A test should cover three things. While the state is grab, the scene does not advance and no sound plays. Once the state leaves grab, the sound plays exactly once. The scene then moves on.